The tool can build solid-colour maps and combine channels, but it has no window for making a material. A user cannot pick base colour, alpha, occlusion, roughness and metallic images and get a glTF 2.0 material out. The app should open a form with a path for each map and for the target .gltf file. Saving should write a colour+alpha PNG and a packed occlusion/roughness/metallic PNG next to the material. The material file should point at them by relative path. Any map left blank should get a sensible default. The window height should be remembered between runs.

Today this file only holds `ProgramConfig`, whose `WindowHeight` property is never used, and the Utils helpers (`GenerateSolidColor`, `CombineChannels`, `GetRelativePath`) have no caller that builds a material. I need a `MainForm` with five map fields and one material path, plus an entry point that runs it. That entry point goes in a new `Program` class. It loads the config from `ProgramConfig.json` beside the executable, or falls back to defaults, so the form can read `Program.Config.WindowHeight` when it is built and write the config back in `FormClosed`.

For saving, I pack the maps the way glTF expects instead of writing each map as its own image. Base colour RGB plus alpha go into `<stem>_col.png`. Occlusion, roughness and metallic go into the R, G and B channels of `<stem>_orm.png`. The material then needs only two images and two textures. `metallicRoughnessTexture` and `occlusionTexture` can both use texture index 1, because glTF reads occlusion from R, roughness from G and metallic from B. A blank field becomes a solid map: white for most maps, which means no occlusion, full roughness and opaque alpha, and black for metallic, so an empty metallic field means non-metal. The ORM image uses the base colour's width and height, so the solid fallbacks are probably scaled or tiled by `CombineChannels`. I still need to confirm how that overload behaves.

Image URIs come from `GetRelativePath(material, png)`, with backslashes changed to forward slashes and the first character dropped. That should give `./m_col.png`, but I need to check what `GetRelativePath` actually returns to be sure. I also need to confirm that `ImageToken`, `SourceToken` and `IndexToken` serialize to `uri`, `source` and `index`. Edge cases: a relative material path is made absolute with `Path.GetFullPath`, and the material name is the file name without its extension.

Tests should check two things. First, the form opens at the configured height, and a changed height ends up in the config file after closing. Second, saving with only base colour and roughness given produces the expected col pixel and ORM pixel (255, roughness G, 0). The .gltf contents should be checked exactly: the image URIs, the texture sources and the material JSON.